When a screen's server-job loader is destroyed while its call is still under way, the loading state it holds never ends. The single-file queue of server calls stays busy, so later loads can stall. Destroying the loader mid-call should end its loading and free the queue.

As I read it, a loader such as LoadJsons_RaidInfo enters the single-file queue when it starts. While its call runs, LoadBase._isLoading holds the "LoadStreamAccessManager" key. The entry is probably cleared only on the path that handles the answer. If the GameObject is destroyed first, nothing on that path runs, so the key stays and every later server job waits behind a loader that no longer exists. I would rather release the entry when the loader is torn down than rely on a timeout or keep the dead object alive until its answer arrives. A timeout would still block the queue for its whole length.

There are edge cases to check. An answer that arrives after the destroy must not touch the destroyed component or clear an entry a later job now holds. A loader destroyed before it starts, or after it has loaded, should leave the queue as it is. The test builds a LoadJsons_RaidInfo on a fresh GameObject and runs until isStarted, within a 60-frame limit. It confirms isLoaded is still false, destroys the object, runs 60 frames, and asserts that _isLoading no longer contains "LoadStreamAccessManager".